The extension-collection method that message size calculations and serializers use is named as if it returns how many extensions there are. It actually returns their total encoded byte length. The name should say it is a length, so callers stop misreading it. Wire behaviour must stay the same.

Today `ExtensionCollection.GetExtensionCount` returns `_totalBytes()`, and its doc comment admits this ("Despite the name…"). Every use treats it as a byte length. `ClientHelloMessage.ComputeBodyLength` adds it after the `sizeof(UInt16)` extensions prefix. The serializer writes it as that 2-byte prefix. The certificate entry sizing also adds it to byte counts. The code is right, but the name invites someone to "fix" a caller into counting extensions. Rewording the doc comment is not enough; the existing warning already shows that. Adding a separate real-count method would leave the misleading name in place. So I'm renaming it to describe a length and keeping the behaviour identical.

The rename has to reach `IExtensionCollection` and every implementer. That means the Hello messages, `NewSessionTicketMessage`, `EncryptedExtensionsMessage`, the `CertificateEntry` struct, `KeyExchangeMessage`, and the empty collection, which still returns 0. It also covers the serializer and the size helpers. `KeyExchangeMessage` still has doc text and a comment saying "count" and "number of extensions", so those need a look. A test should pin the serialized extensions prefix and the computed body length to the real encoded byte size, using extensions whose total length differs from their number.